The scrim layout calls in this file are cluttered with explicit casts like (double)0 and (double)1. They appear in four places where the code sets AbsoluteLayout bounds for the landscape scrim next to the ribbon and for the portrait scrim above it. The casts add nothing, because the Rect constructor already takes doubles. They also make the bounds harder to read next to the comments that explain them. I want these calls written plainly with literal numbers. Behaviour must stay exactly the same: the same scrim positions, sizes and proportional flags.

Right now, every place that builds a scrim passes its bounds to AbsoluteLayout.SetLayoutBounds through a new Rect. The constant parts of those bounds are written as (double)0 and (double)1. In the landscape branches, the scrim starts at ribbon.Width, its width is mainLayout.Width minus ribbon.Width, and its Y and height are proportional, 0 and 1. In the portrait case, the scrim is at proportional 0,0 with proportional width 1, and its absolute height is ribbonLocation.Y. The same pattern appears twice: once near line 350 and once near line 497 for the landscape scrim, and once near line 394 and once near line 534 for the portrait scrim.

There is no bug here. The casts are just noise. Rect's constructor takes four doubles, so an int literal converts to double implicitly. Plain 0 and 1 compile to exactly the same values. I need to make sure no Rect constructor overload could be picked differently with int arguments. In every call at least one argument is already a double expression (ribbon.Width, mainLayout.Width - ribbon.Width, or ribbonLocation.Y), so all four parameters end up as doubles either way. I'll confirm that Rect has no integer overload in the MAUI version we use. If it did, an all-int call could bind to it, but none of these calls is all-int.

I could also pull the proportional bounds into named constants, or into a helper shared by the two near-duplicate landscape and portrait blocks. That is a bigger refactor, and it would tangle a pure readability cleanup with structural changes. So I'll only drop the casts and leave the flags, the arithmetic and the surrounding popover and guide code alone. The comments already explain the bounds in terms of 0, 1 and the ribbon position, so they still match afterwards.

Nothing else has to change. For tests, the useful check is that the layout bounds are unchanged. For a 1200-wide layout with a 200-wide ribbon, the landscape scrim's bounds should be (200, 0, 1000, 1), with YProportional and HeightProportional flags. The portrait scrim should be (0, 0, 1, ribbonLocation.Y), with PositionProportional and WidthProportional flags. Asserting these values with AbsoluteLayout.GetLayoutBounds, on both code paths that create scrims, would confirm the cleanup is behaviour-neutral.